The tower sketch does not keep up with edits to sections. After a section is divided or two sections are joined, the drawing still shows the old layout until something else redraws it. The "add section" menu action is also not wired to the menu item meant for it. The case model has no way to split or merge a tower's sections, and no way to build a case with towers, trays, sections and strippers step by step in code. Edits should update the model and refresh the sketch right away, and the highest-load trays of each affected section should stay correct.

Today TowerForm raises DivideSection, JoinSections and LoadSection and leaves the rest to whoever handles them. The divide handler hides fraNewSection after raising the event. Neither path asks for a redraw, so the labels and pictures keep showing the sections as they were. RaiseLoadSection is bound to the Click of a control named ua, whose purpose is unclear. The menu item that should trigger loading a section is ActionMenuItem, so I bind the handler to that.

For the redraw, I raise ShowTower with _currentSectionIndex after each divide and join. RaiseEvent runs the handlers synchronously, so by then the model has been updated and the sketch can be rebuilt from it. The other option is to have every host call DrawTower inside its own handlers. That spreads the same duty over every caller, and the form is the part that knows its display is stale. In the divide path the panel is hidden first, so the redraw happens with it already out of the way.

On the model side, MainTwr and SimCase need constructors that size their arrays. Trays and sections are both sized to SimConstants.intMAX_TRAYS_IN_TWR, because each section holds at least one tray. Strippers are sized to intMAX_STRIPPERS. Towers, streams and cuts use their own limits. The small "set new" methods each bump a count and place a fresh object at that index, so a case can be built tray by tray and section by section. The import code probably wants these too, but that still needs a look.

DivideSection keeps the top intTraysUp trays in the existing section and moves the rest into a new section below it. It exits early when intTraysUp is below 1 or greater than intLastTray − intFirstTray, so at least one tray always goes below. The later sections are shifted down by one, walking from the last section backwards so none is overwritten. Streams that belong at the top stay with the upper part. The vapour feed, liquid product, stripper product and feed, water stream, pumparound-out and heat flags move to the lower part and are cleared above.

JoinSections accepts an upper index from 1 to one less than the section count. It extends the upper section to the lower one's last tray and keeps the higher intType. It takes the lower section's named streams where they are set and ORs the flags together. It then shifts the later sections up, clears the old last slot and decrements the count.

Both operations change where the load peaks fall, so both recompute them through one helper. The helper starts from the first tray's top liquid and vapour loads and scans bottom loads across the section. It then drops a peak that lands on the last tray, and drops a vapour peak that coincides with the liquid one, with 0 meaning none.

A test should build a ten-tray, two-section case and drive the form through its buttons and menu items. Dividing section 1 with two trays kept above should give three sections, with the labels reading "Trays 1 - 2" and "Trays 3 - 6" without any explicit redraw. The new middle section should report tray 3 for maximum liquid and tray 4 for maximum vapour. Joining it back down should restore two sections and hide the third label. Picking section 2, choosing packing and exporting should then deliver the expected section index, packing flag and tower number.